The update check compares version strings as text, so a server version like "1.10" is treated as older than a current "1.9", and the app reports the wrong status. Versions should compare numerically, part by part, so update prompts are correct.

Right now, once IsValidServerResponse() passes, the check calls CurrentVersion.CompareTo on the server's versionName_. That is a culture-aware string comparison, not a numeric one. "1.10" sorts before "1.9", so whenever the digit counts differ, the result can flip. A current version that ends up above the server's then maps to E_Unknown. I plan to parse both strings with System.Version and compare those objects. That compares major, minor and the later parts as integers. The three-way result still feeds the same branches, with zero meaning S_LatestVersion. I prefer this to splitting on dots by hand, because Version already handles the parsing.

The edge case is input that will not parse. Text that is not numbers and dots makes the constructor throw. I expect the surrounding handler to turn that into E_Failed, but I still need to confirm it. A bare "2" also throws, because Version needs at least two parts, so I should check what the server actually sends.

Alongside this, the update view builds its hyperlink with new Uri(downloadURL_), which can throw during Loaded. Using TryCreate there means the message still shows and a click on a bad address does nothing.

Tests should cover three things: "1.10" compares above "1.9", equal versions give S_LatestVersion, and a non-numeric version gives E_Failed.